Several enums, such as FieldFormatterType, FieldValidatorType and SpaPackageItemType, carry alias members that duplicate real members, for example BusinessRuleFormatter and BizRuleFormatter. The aliases should go, so that each value has a single name and callers compare against that canonical member.

This capture code checks `fieldFormatter.FormatterType == FieldFormatterType.BusinessRuleFormatter` before it builds a BusinessRuleInputCollection from `captureField.FormatterInputs`. BusinessRuleFormatter is only an alias whose value is BusinessRule, as is BizRuleFormatter. So the check works, but it spells one value two ways across the codebase. The alias block in each enum is going away in the same effort. Once it is gone, every reference to an alias stops compiling, so each caller has to move to the canonical member, and this file is one of them. I switch the comparison to FieldFormatterType.BusinessRule.

Behaviour does not change, because the aliases held the same underlying values. I considered keeping the aliases and marking them Obsolete, but the aim is one name per value. I still need to search the whole project for remaining alias uses, including the FieldValidatorType, FormActionType and SpaPackageItemType ones, so the build stays clean. A test should confirm that a business-rule formatter still gets its inputs mapped.